The main campaign is tracked under two different game modes. Enemy spawning checks one, while the upgrade panel's Go button and its next-stage label check the other. A campaign run should be a single mode so that spawning, the label and advancing to the next stage all agree.

Today UpgradePanel tests for GameMode.Next_Stage in two places. In Start it decides whether goButtonText shows the next stage, taking the scene name from its build path. In GO it decides whether to call SceneManager.LoadSceneAsync(GameManager.nextStage). SpawnManager, meanwhile, only calls InvokeRepeating("Spawn", ...) when the mode is StageMode. Because two values stand for one kind of play, whichever value is set at a given moment leaves one of these paths in the wrong state. I am folding both into a single GameMode.MainGameMode and pointing both UpgradePanel checks and the SpawnManager check at it. I could instead keep both values and test for either one, but that only hides the split and invites the same mismatch later.

The enum in GameManager has to change with this, and every place that assigns the old values needs to be found and updated. That still needs a look. ArenaMode branches should behave exactly as before. A test should start from reset statics and set gameMode to MainGameMode. It should then check that GO loads nextStage and that the label branch in Start runs. It should also check that ArenaMode takes neither path.